The combo box's item lookup misbehaves in two cases. With no items it throws instead of reporting no match. With items present but none matching, it returns the last item's index instead of -1, so callers end up selecting the wrong entry. Both cases should return -1.

The search takes the member type from `Items.Cast<object>().Last().GetType()`. On an empty list, `Last()` throws before any comparison runs. The tail of the method is also wrong. The comment says the loop leaves the index one past the match, or at Count when nothing matches, and that decrementing then gives the match or -1. Decrementing Count actually gives Count - 1, which is the index of the last item, so a failed search looks like a hit on the final entry. Only an empty list would happen to give -1, and that case never gets that far.

For an empty list I fall back to `_StringType`. That lets the rest of the method run unchanged: no items means no comparisons. I prefer this to returning early because it keeps a single exit. The result then comes from `found`: `result - 1` when found, otherwise -1. This is more reliable than reasoning from the loop's end position. The comment should be corrected too. Tests should cover three cases: an empty list returns -1 without throwing, a non-matching search over several items returns -1, and matches on the first and last items return their own indexes.